The product and its code still use the old name "Syrinex" in namespaces and imports. The codebase should carry the "Aggiorno" name throughout, so that namespaces match the product name and every component still resolves its references after the rename.

IndependentStyleTagProcessor sits in Zenletia.Syrinex.Transformers.Containment and imports the AspNet, Core.Common.Utils, SharedCommon.Logging, SimpleHtml and XHtml namespaces under the Syrinex root. This is a rename, not a behaviour change. Only the Syrinex segment becomes Aggiorno; the Zenletia prefix and every sub-namespace path stay the same. Keeping the hierarchy intact means no class needs to move. The rename has to land in every file at the same time, because one file left on the old namespace would stop the build.

Beyond using directives, I also need to catch fully qualified names, such as Zenletia.Syrinex.AspNet.AspNetElement in a Process override signature, and aliases like Dec. Identifiers that contain the old name need renaming too, for example CreateSyrinexSchemasNSManager becoming CreateAggiornoSchemasNSManager. Third-party namespaces like ASPNETParser stay as they are. Project files, assembly names and any reflection or string-based type lookups probably still need a look. The right check is a clean build plus the existing transformer tests passing unchanged.